Several callers in the routing code look up the undefined geodetic position as `GeoCoordinate.Empty` or `GeoCoordinate.Invalid`. They build positions with `GeoCoordinate.Create` or `GeoCoordinate.FromDegrees`, and they read the WGS84 axes as `SemiMajorAxis` and `SemiMinorAxis`. None of these names exist today, so those callers cannot build. Related grid-coordinate helpers are missing too. I want those names to work and to mean the same as the existing members. I also want a reliable way to turn a reduced-latitude unit vector into a geodetic position.

Right now `GeoCoordinate` offers `Undefined` as its only name for the undefined position and `Create2(latitude, longitude, unit)` as its factory. The WGS84 axes and their ratio are private constants. The callers that don't build use other names for the same things. Renaming every call site would touch much more code than giving the type a few thin aliases. So I make `Empty` and `Invalid` return `Undefined`, and make `Create` and `FromDegrees` forward to `Create2` with the caller's `Phase2` unit. `FromDegrees` still takes the unit, so it does not assume degrees. I make the axis constants internal and expose them as internal `SemiMajorAxis` and `SemiMinorAxis` properties. The doc comments say `ComputeCartesian`, `Forward` and `Inverse` read their own factors from `Numbers`, so those paths are probably unaffected.

For the vector case I add a private generic `ConvertVector` over `IInterval<double>`, a constraint whose name is unclear but which provides X, Y and Z. It treats the vector as the unit vector of the reduced latitude β. Because tan β = (b/a)·tan φ, the geodetic latitude is atan2(Z, r·AxisRatio), where r is the distance from the axis. The longitude is atan2(Y, X), and the result is built in radians. Scaling the whole vector changes neither ratio, so an input that is not normalised still works. At a pole r is 0, which gives ±π/2 and a longitude of 0. I still need to check whether the `FromVector` overload that takes a vector should route through this helper.

The grid coordinate type needs matching accessors: raw latitude and longitude, `ToGeoCoordinate` as an alias of `ToGeoPoint`, and a reach test that measures longitude the short way around. Tests should pin down the following: the aliases equal `Undefined` and `Create2`; the axis properties match the constants; a round trip from geodetic latitude to a reduced-latitude vector and back holds at the equator, mid-latitudes and both poles; and the reach test works across the longitude seam.